When a project is created with many team members (sixteen, for example), the request does not always come back to the project form. This happens both on the project screen and in the admin area. The user should land back on the form with every team member row still present, so they can fix and resubmit without losing what they entered.

The project save actions in the project controller and the admin controller have an else branch that returns the form view, AddProject or EditProject, with the posted model. That branch returns the view without calling FillIteration, so the iteration list the view probably relies on is never filled, and rendering probably fails. A large team-member list, or the specific dates and scale in this form, likely steers the request into that branch. The cleanest fix is to call FillIteration just before each of those returns, as the other paths presumably already do. I prefer that to making the view tolerate a missing list, because the view should keep one source for its dropdowns.

The test posts the same form to /Project/SaveProject as a signed-in user and to /Admin/SaveProject as admin. The form has sixteen Login rows with unique names, an end date before the start date, plus the Command value. It asserts that both responses contain the field for Login[15].UserMailID, which pins down that the form re-renders and that the last row survives.